Two gaps affect references that exist only as a GUID on this business entity. When FilterConfigOutput is not loaded but its GUID is known, the XML export leaves it out, although other references such as MeasuringPoint are kept as GUID-only entries. Copying one entity into another also drops every reference GUID. Both paths should keep these references so that exported and copied objects still point at their related entities.

The XML serialization writes a GUID-only element for a reference when the navigation property is null and the matching Guid property has a value. The same pattern is already used for MeasuringPoint and, probably, for the other references. FilterConfigOutput has no such block, so an unloaded output filter config vanishes from the output. I'll add a block that matches the existing ones: it emits a "FilterConfigOutput" element holding FilterConfigOutputGuid, and only when the object is null and the GUID HasValue. Placing it before the MeasuringPoint block fits the ordering of the neighbouring references.

The copy method assigns the navigation objects (JobConfig, LogicalInputChannel, MeasuringPoint and others) but not their GUID backing fields. A copy of an entity whose references are known only by GUID therefore loses them. I'll also copy additionalInfoGuid, filterConfigInputGuid, filterConfigOutputGuid, jobConfigGuid, logicalInputChannelGuid and measuringPointGuid from the source's public Guid properties. Writing the fields directly, rather than the properties, avoids any setter side effects. Those setters still need checking. Tests should cover two cases. First, an entity with FilterConfigOutput null and a GUID set produces the element, and one with no GUID produces none. Second, a copied entity keeps all six GUIDs.